When a certificate is reissued by running the Certification Process from a test's details, the notification mail that follows does not carry the replacement test's certificate. A reissue rejects the original test and creates a new, issued test that replaces it. The mail-sending step only runs when the test it holds is Done, so it is probably skipped or aimed at the rejected original. The customer should get a mail with the new certificate number after a reissue, as after a first issue. A UI test should cover this path.

In the details control, after the Certification Process wizard closes, the code keeps the `test` it opened the wizard with. Sending then depends on two things: the dialog result must be OK, and `test.Status` must be `Status.Done`. Any other outcome only refreshes. A reissue leaves that original test `Rejected` and puts a new test in `ReplacedBy`. So when the wizard returns OK, the Done check looks at the rejected test. The certificate that should go out belongs to a different object, and the mail is probably never sent.

The least invasive fix is to move `test` to `test.ReplacedBy` right after the dialog returns, but only when the original is `Rejected` and `ReplacedBy` is not null. Everything after that, the OK/Done check and the send, then works on the replacement unchanged. I could change the wizard so it reports which test it produced, but that reaches further than needed. The details control already has what it needs through `ReplacedBy`. I require both conditions so that a plain rejection with no replacement keeps its current behaviour. The replacement still has to reach Done for the send to happen. I still need to look at whether `ReplacedBy` is loaded in the same session the details control uses.

For the test, I want it to drive the real UI end to end. I store a test and issue it with `CertificateHandler.HandleNumberType.Certificate`. Then I open "TestMe/Certificate Overview" through `TestsOverviewControl`, set the filter to "No Filter", and focus that test's row in the grid by `Oid`. Last, I click the "Certification Process" toolbar button. The wizard is modal, so a WinForms `Timer` drives it. The handler finds the visible `CertificationProcessWizardForm`, passes the checks, and picks option 2 in `CourseAndCertificateDetailsActionRadioGroup`, which I take to be the reissue choice. It then steps forward, first as "admin". When the "Confirm Certificate Notification" box appears, the handler presses its "Yes" button. A `driven` flag makes sure the wizard steps run only once across ticks.

The check is on the mail pickup folder, the "Mail" folder under the app base directory. I record which files exist before the run. Afterwards I assert that exactly one new file appears and that its text contains `StoredTest(Session).ReplacedBy.CertificateSurrogateNumber`. This proves the mail went out and that it names the replacement's certificate, not the old one's. The test file needs new usings for `System`, `System.IO`, the grid types, and the overview controls namespace.